The app cannot sign in or out. The login, logout and unlink-execution-account commands, and the query that fetches a user's execution account, are not registered in the bootstrapper, so anything that asks the container for them fails to resolve. Users need to log in with their SMS code, come back on the execution account they had, unlink it, and log out cleanly.

Today the bootstrapper registers IAlertService, ISignUpCommand and ILinkExecutionAccountCommand. The registrations for ILoginCommand, ILogoutCommand and IUnlinkExecutionAccountCommand are commented out, and so is IUserExecutionAccountQuery further down. Any view model or screen that depends on these therefore cannot be built by the container. LoginCommand now exists. It posts to connect/token, stores the tokens and the user id, then calls IUserExecutionAccountQuery.Get and ILinkExecutionAccountCommand, which means the query has to be registered along with it or resolving LoginCommand fails. LogoutCommand also exists, and the MT4/MT5 linkable-accounts cases are back. That makes this the point to uncomment these specific lines, and only these. The other queries stay commented because their implementations probably aren't ready yet.

ILogoutCommand is registered as a singleton, not a transient like the rest. That matters because LogoutCommand keeps an "executing" flag so that a second call returns while the first is still running. A transient would hand each caller a fresh instance and the guard would do nothing. Logout also clears and reinitialises the container, so it is worth checking that the singleton behaves sensibly across that rebuild. A test should resolve each of the four interfaces from a bootstrapped container, and should check that ILogoutCommand comes back as the same instance every time it is resolved.